On the start screen, a button set to shrink its frame when pressed still draws at full size when pressed. This happens when another UltraflatButton that is not set that way was created after it. Each button should be drawn with its own SizeChangedWhenPressed setting, whatever order the buttons were created in. Right now the last-constructed button's setting silently overrides all the others.

UltraflatButton installs its own painter, carrying its private Settings instance, into slot 1 of a static painter array by reflection in SetMyUltraFlatPainter. Because the array is static, the slot holds whatever the most recently constructed button put there. On the start screen, New is created after Open, so New's painter, with SizeChangedWhenPressed false, is the one used when Open paints. Changing Open.SizeChangedWhenPressed updates Open's Settings, but that object is not the one the painter in the slot holds. Making the array per-instance isn't possible because it belongs to the base library. Swapping painters on every state change would miss paths that bypass it. The simplest reliable point is paint time. Overriding OnPaint to call SetMyUltraFlatPainter before base.OnPaint makes whichever button is painting the owner of the slot for that paint. The doc comments on the Settings field and on SetMyUltraFlatPainter need to say this instead of "most recently constructed wins".

The test should get the Open button from the real start screen and set SizeChangedWhenPressed on it. It then drives OnMouseDown and OnPaint through reflection into a bitmap. Finally it checks that pixel (1,1) is Appearance.BackColor, meaning the pressed frame is inset and the corner shows plain background. Calling paint directly avoids depending on the window actually being shown.